On the login screens, tapping Next on the email page or Login on the password page makes the whole app freeze until the server answers. The settings and assets requests block the main thread, so the "please wait..." dialog never gets a chance to be responsive, and a slow or silent server hangs the UI outright. The taps should return straight away, the page should stay live behind its loading dialog while the request is pending, and the existing failure toasts and page outcomes should not change.

Right now GetDataSettings calls MonitorServices.GetMobileSettings synchronously. Its own comment admits that the call finishes before the first await, so only the rest of the method is actually asynchronous. The password page works the same way: it shows the loading dialog and then calls AssetServices.GetAssets inline. Both requests therefore run on the main thread, and the tap handler does not return until the network call is done. I am moving each request into Task.Run and awaiting it. I prefer that to rewriting the service clients as async, because the services are probably used elsewhere and this keeps their signatures intact. The Task.Yield and Task.Delay(1000) that come after stay as they are.

The tests already cover the failure paths: a user with no account settings on BtnNext, and an invalid password on btnLogin. After each of those toasts I want to prove the tap no longer blocks. I will open a TcpListener on loopback port 0 that accepts the connection and never replies, and point DORVIVEL_SERVER_URL at it. Then I run the tap through Task.Run and assert it completes within 5000 ms. The finally block has to restore the URL to TestPhone.Server.Url and stop the listener, otherwise later steps would talk to a dead port.

After that check, the tests go on asserting the same page and the same profile. This confirms that a request left hanging does not navigate anywhere or change the stored profile. It matters because the request still pending behind the silent server could finish later or fail, and it must not corrupt what follows. Whether these services read the server URL on every call, rather than caching it, still needs a look, because the test only works if they do.